No test today covers what happens when a carnivore finishes placement. After ten rank games the player should leave placement and be able to join a mini-league group. The group view should then show him in the "ready" tier and list him among the players. The home screen's mini-league button should show his place, and a second opening of the view should offer the reward. A test should play ten rank games as a user would and check each of these, so that a break anywhere from placement to league joining is caught.

The existing matching tests start rank games, give up the round, and return to the lobby. None of them count games up to the end of placement, and none open the mini-league at all. The lobby keeps its own count in Lobby.inst.lobby.CarnivorousTenPlay. It also has IsAssigningLeague, and the user has IsHerbivoreLeague. Those fields are the state I want to reach and check. The mini-league view sits under BigPopupPanel/MiniLeagueView. The home screen reaches it through OnMiniLeagueClick.

The honest way to get there is to play the games through the real flow. For each of ten games the test opens the Rank ready view, starts matching, gives up the round, clicks through GameOverEffect and Ingame_Result, and waits for the lobby. The wait ends only once CarnivorousTenPlay equals the game's number, so every game must really count. Giving up tends to leave the entry character dead, and a dead character cannot queue. So before each game the test checks for a DEAD status and revives the character the way a user would. That needs LobbyCharacterTests to offer an internal ReviveEntry helper, which can reuse OpenDetail from within the same class. The rest helper in Round also gets stuck when an entrant comes upon the player. Over ten games that is likely to happen, so Round has to retry the rest button a few times before it asserts. Editing the user to 0 and then 3900 first probably sets the rank score to a carnivore's, so the games count toward carnivore placement. I should confirm what Edit actually changes.

After the loop, the user must not be in the herbivore league and must not still be assigning. Opening the view should offer "참가하기". Tapping it should pop "모의실험에 참가하였습니다.". The tier text should then read MiniLeagueTier.READY.GetStepDesc(). An active MiniLeaguePlayerEntry should carry my nickname. The home button's rankDesc should read first place with a zero score. After closing and reopening, the reward text should be "보상받기" and the tier still READY. That second opening shows the join stuck on the server and was not only local to the view.

Most of the mini-league widgets sit deeper in the hierarchy than the engine's placeholders reach. MiniLeagueRewardGuide, its entries, the tier guide, the player list, entries and status bar all need their UILabel, UISprite and UITable fields filled from same-named children. Otherwise the view throws on its first refresh. Filling them in SceneFields is better than hand-wiring each type, because the field names match the child names.

Edge cases are a character that dies mid-loop, a result screen slow to appear, and a lobby that returns before the count updates. The waits handle all three, with a Screen() dump on failure.